The test host's pointer helpers cannot yet drive the cage screens properly. When several objects share a name, as the bunnies in one cage do, a test can reach only the first of them. UI that sits on a canvas standing in the world, such as a cage's gauges, is placed as if it were screen UI, so pointing at it lands in the wrong place. Tests also have no way to rest the pointer over something for a frame without pressing a button. Tests need to pick the Nth of several alike objects by name, point correctly at world-canvas UI, and hover without clicking.

Today `Find(name)` walks the active roots twice, first by object name or a parent/child path and then by the parsed text of an enabled TMP label. A recursive helper returns the first hit. That is fine while names are unique, but a cage holds several bunnies of the same name, and there is no way to ask for the second one. The path test is also roundabout: it splits on the first slash, calls `t.parent.Find` on the rest, and compares the parent's name to the part before the slash.

I want a small suffix, `NAME#N`, meaning the Nth match in hierarchy order. Users type this in test code, so the syntax must be simple. I will take the last `#` and parse what follows as an integer. If that fails, or the `#` is the first character, the whole string stays the name, so an object whose name really contains a `#` still works. To support an index, the recursive search has to yield every match instead of stopping at the first. I will turn it into a lazy enumerator, `Matches`, and have `Find` flatten it over the active roots, skip `index - 1`, and take the first. The text pass gets the same index, so "the second option reading X" also works. While I'm in there, the path check becomes a plain comparison of the name against the parent's name, a slash, and the object's own name. That is easier to read and matches only a real two-level parent/child path. When nothing matches, the error names the index if it is above 1, so a failing test says which one was missing. An index of 0 or below skips nothing and gives the first match, which seems harmless.

The second problem is positions. `ScreenPosition` treats any object with a RectTransform as screen UI: canvas pixels offset from the screen's centre. For a gauge on a world-space canvas, that number is meaningless. Such UI should go through the main camera like any world object. I'll add `InWorld`, which asks whether the object's outermost canvas renders in world space. I look up the outermost canvas on purpose, because a nested canvas takes its placement and mode from its root, so the nearest canvas would be the wrong one to check. `RootCanvas` walks up the parents and keeps the last canvas it finds. UI that is in the world then falls through to the existing path: the collider's bounds centre if there is one, otherwise the transform position, projected by `Camera.main` when present. Screen UI keeps the pixel offset exactly as now.

Third, hovering. `MoveTo` already exists. A public `MoveOver` that moves onto the found object and steps one frame, with no button involved, gives tests a hover that the game can react to.

Other pieces probably change alongside this: the scene dump's notion of what lies off view, and the main-scene tests, which now share a base run class. Any existing callers of `Find` that pass a slash path should keep working, and a path with more than one slash matched nothing before either.

Tests should check several things. `Find("X#2")` returns the second same-named object in hierarchy order, and `Find("X")` still returns the first. A text match honours the index. A name with a non-numeric `#` suffix is found literally. Asking past the last match throws with the index in the message. A world-canvas gauge's screen position equals the camera projection, while screen-canvas UI keeps the centre-offset result. `MoveOver` reaches a hover handler without firing a click.